The shared protocol definitions now name the normal and bonus play types differently, and the stage editor still uses the old names for both. Because of this the editor no longer builds, and neither does anything that depends on it. The editor should work as it did before, using the protocol's current names. It should start on a normal stage by default, list normal and then bonus stages, label them "STAGE" or "BONUS", and fall back to the bonus list when leaving event stages. Client and editor need to share one vocabulary for stage types.

The stage editor manager refers to the play type enum in several places. The field `m_currentStageType` starts as `PlayType.Normal`, and the `PlayerPrefs.GetInt` fallback for `m_kCurrentEditorStageType` appears twice, once at startup and once when the stage lists are rebuilt. The two list-building loops call `addStageList` with `PlayType.Normal` and `PlayType.Bonus`, and `addStageList` also uses `Normal` as its default parameter. That method, the title text code that picks "STAGE" or "BONUS", and `SetCurrentStageType` all branch on `Normal` and `Bonus`. So does the event-toggle handler, which switches an `Event` selection over to `Bonus`. Once the protocol enum calls these members `StageTypeNormal` and `StageTypeBonus`, every one of these references breaks. `PlayType.Event` keeps its name, so the event branches can stay as they are.

The cause is a rename in the shared protocol and nothing wrong with the editor's logic. I want the fix to be purely mechanical: the same branches, the same toggle lists, grids and groups, the same scroll rects and the same label strings, with only the enum member names changed. I will not change any behaviour at the same time.

I could instead add the old names back as extra members of the protocol enum so the editor compiles unchanged. I'd rather not. That enum defines the message vocabulary shared with the server, and two names for one value would invite confusion and inconsistent comparisons in switch statements. A local alias does not help either, because C# can alias a type but not a single enum member. Renaming the references is the clean option.

One edge case worries me. `m_currentStageType` is saved to and loaded from `PlayerPrefs` as an int, and the cast back to `PlayType` depends on the numeric values. If the protocol change only renamed the members, saved editor state still maps correctly. If it also renumbered them, a previously saved type could come back as the wrong stage kind, or as a value that matches none of the branches. In that case `addStageList` and the title code would get no toggle list or label. I still need to check the numeric values in the protocol definition. If they moved, clearing or migrating that preference key would be safer.

The same rename reaches other parts of the project. The stage manager passes the normal play type to `GetStarTier` when it adds up star tiers over a bonus range. It also switches on play type to pick the localized stage-level string, so those references need the new names as well. Any other file that mentions `PlayType.Normal` or `PlayType.Bonus` needs the same update. A project-wide search before building should catch the rest, including files that refer to the enum through the `BPProtocol` namespace prefix.

A test should cover the editor's visible behaviour rather than the names themselves. With no saved preference, the editor should open on the normal stage list. The normal toggles should number `TotalStages` and the bonus toggles should match `BonusStageSpecList.Count`. The title should read "STAGE" or "BONUS" to match the selected type. Leaving the event list while an event stage is selected should move the selection to the bonus list. A saved bonus selection should also survive a restart and come back as the bonus list, which covers the integer round-trip through `PlayerPrefs`.